In the Sex property setter, the local variable that holds the incoming value is named curSex, as if it were the current sex. That is misleading next to strCurrentSex. It should be named for what it holds, so readers don't misjudge the change check. Behaviour must not change.

The setter reads the existing value into strCurrentSex, builds a CSex from the incoming value unless that value is the empty string, and keeps it in curSex. It then assigns it to _Sex when the current value is null or empty, or when the strings differ and IsAllowedToChange("Sex", _Sex, curSex, "Sex") agrees. In that call, _Sex is the old value and curSex is the proposed one. The name curSex suggests the opposite, and it sits right beside strCurrentSex. I'll call it newSex, in line with the other renames that make names match contents, such as isIndependent and trackId.

This is a pure rename inside one setter: declaration, assignment, the IsAllowedToChange argument and the final assignment to _Sex. The "" case still leaves it null, and the comparison is still against the string value, so behaviour is the same. No callers change. A test should pin down three cases: the first value is accepted without consulting IsAllowedToChange, "" clears the sex to null, and a differing value goes through IsAllowedToChange.